Toggling compact mode on the dial board leaves the layout stale. Rows are not redistributed when the grid height has not changed, and on a very short grid every hidable button row can end up hidden. Switching modes should rebuild the layout from scratch, and at least one of those buttons should always stay visible, so the board stays usable at any size.

The mode change handler currently calls Calculate(true) whenever the old and new values differ. Inside the calculation, rows are redistributed only when _previousHeight differs from InnerGrid.ActualHeight and IsCompactMode is set. Toggling the mode usually leaves the height the same, so that guard skips redistribution and the rows keep their old layout. I'll have the handler call Setup() so the mode switch runs the full initialisation. I'll also widen the guard to fire when resetRowDefinitions is true, so a reset always redistributes even at an unchanged height. Plain size events with an unchanged height still skip it and keep the user's scroll position. I should check that Setup() is safe to call repeatedly, with no duplicated handlers or row definitions.

Separately, shownButtonCount is Floor(ActualHeight / heightToCount) capped at maxCount. Below 80 or 120 pixels that gives zero, so every hidable row is hidden. Clamping the count to at least 1 fixes this. Tests should toggle the mode at a fixed height and check the rows are redistributed, and should check that a tiny height still shows one button.